The combat tests only reach the Allied combat phase and only exercise plain single-area attacks. Several combat paths have no coverage: a unit dragged from the hand onto an enemy-held entry point, which should attack alone and advance on a win; a coordinated attack from two areas under a famous general; Fortified Position halving German infantry, but only against its own area; and the human's Friendly Fire, played during a German attack, leaving the hand. These paths are easy to break, so each needs a test that pins its outcome.

Today `ToAlliedCombat` starts seed 3, taps Objectives, and taps Next until the phase is `Phase.AMERICAN_COMBAT`, then asserts it got there. Every test begins from that one point. The hand-unit case needs the draw-and-reinforcement phase and the Friendly Fire case needs German combat. Rather than writing two more walkers, I give `ToAlliedCombat` an optional target phase that defaults to `AMERICAN_COMBAT`. The loop and the final assert compare against it. Existing callers stay as they are.

Event cards come up in three of the new tests, and the tank battalion test already builds one inline through `DeckManagers.CreateCard` with an `EventCardData` and a `Stat_Modifier` tagged with the source id. I move that into a small `Event(name, id)` helper built on a `Decks` accessor, next to `Asm` and `Board`. The battalion test then uses it too. The helper does not set `armorChange`, while the inline version did. Before relying on it, I need to check that the 737th's armour bonus still comes through when played via `EventCardSelection`, or that test's expected hits will shift. `CommitArmour` taps a toggle named "Commit Armor". The coordinated flow has its own toggle, so the toggle name becomes a parameter that defaults to the old one.

For the hand-unit test I take the first mechanized unit in `alliedHandGrid` and find its entry from `data.entryPoint`. I clear the Allied units out of the entry into D4 and move the German E3 unit onto it. I also reset `reinforcedToThisTurn` and re-run `EvaluateIsPlaceable`, so the drag is judged against the new board. After the drag and the Yes, the attackers must be exactly that card. Then comes a full assault with armour committed and dice fixed at 6. After the fight, the card is tapped and Event Commit is pressed, which advances it. It must end up on the entry and not still be flagged `inEventPanel`, because that stale flag is the edge I most want caught.

The coordinated test plays "Famous General: Gavin" on F3's division with `playOn` set to Division, then opens an attack from F3 into E3 with both F3's and E4's units. The coordinated units panel must be active with both attackers. The first Commit must open the type panel. After the coordinated full assault with armour committed, the armour label must show the sum of both units' armour. A sure win then has to empty E3. The scene builder has to make the "Coordinated Units" and "Coordinated Type" objects under the combat panel and assign them to the manager, or none of this can be reached. I also stop the scene setup from forcing `WeatherClear`. I should confirm that the existing tests' numbers don't depend on clear weather being forced.

For Fortified Position I need the German side's attack without running the AI. A helper opens the combat analysis with F3's or E4's units as defenders and E3 plus F2 as attackers, sets up the panel, adds the attackers, and reads the infantry label. With the card placed in F3, the label must read 2 against F3 and 3 against E4. That pins down both the halving and that it stays local to F3.

For Friendly Fire, in German combat I put the event into the Allied hand, set up the German attack on F3, and call `EventInterrupt`. I then select E3's German unit with the card. The assertion is only that the card is no longer among `alliedHandGrid.cards`, since the bug is a played card lingering in the hand.